The playback test for recorded sessions settles its check with "TenderMedia 3", a service total. So the replayed recording never covers a real cash payment. It should record and replay a session where the check is paid in cash, so a payment with its entered amount is recorded and run again. Separately, nothing tests what happens when AutoTestRun names a test file that does not exist. That error should be confirmed to end up in the test log.

The recording test signs in, rings up menu items 101 and 102, and then sends "TenderMedia 3", which service-totals the check before signing out. The replay is meant to show that every recorded command runs again with its recorded result and that the check is posted again. A service total leaves out the payment path. I'm replacing that step with an amount entry, "AsciiData 0 20.00", followed by "Payment 1 Cash:Cash", the same pattern other tests use to pay in cash. The doc comment changes to say the check is paid in cash. The playback still has to reproduce the recorded result for each step, including the amount entry. I expect the existing assertions to hold, but whether 20.00 covers both items is something I should check against their prices.

I'm also adding a small test that runs "DialogOk\nDialogOk\nAutoTestRun 99\n" with no Test99.txt present. It reads the single AutoTestLog file in ShellSession.Folder and asserts that it contains "Error Opening Test99.txt". Requiring exactly one log file pins down that the failed run still writes a log. A finally block deletes the AutoTestLog files so the recording test, which also looks for them, is not disturbed.